The scene-node and mesh helpers on Module1 have opaque short names like plq, pkd, pke, pjw, pls and plr. Editor code and tests that read a node's position, id, visibility, scale or rotation are hard to follow or review, because you can't tell what a call does without opening the helper. Give these helpers names that say what they do, and update every caller.

Today the tests and OEditor call Module1.plq to get a node's position pointer, pkd and pke to read and write its id, pjw for visibility, and pls and plr for scale and rotation. The mesh-buffer and array helpers have the same kind of names: piv, piw, pix, pjf, pjj, pjk, pjl. Their doc comments even mention each other by these names. Behaviour is fine. The problem is readability: in GiveNewIds or the centring code in OEditor, a reader can't see that a line sums child positions or takes the maximum id without checking each helper. I'll rename each helper after what it does, such as SceneNodeGetPosition, SceneNodeGetId, SceneNodeSetId, SceneNodeIsVisible, SceneNodeGetScale, SceneNodeGetRotation and MeshBufferSetDirty. I'll fix the doc comments that name the old identifiers. I'll leave signatures and bodies alone.

Because this is a pure rename, every call site has to move with it. That includes the level-editing, viewport and play tests, and OEditor. I'll search the rest of the project for leftover old names, since any miss is a compile error rather than a silent change. I don't plan to add new tests. The existing assertions already pin the behaviour: position components after edit and undo, ids 5, 6 and 7, and visibility of the handle. They should pass unchanged against the renamed helpers.